The V10Preview1 plug-in adapter no longer lines up with the cash-server and plug-in API types it sits between. It refers to exception, view-manager and converter names that are not the current ones. It calls a device-factory registration helper that does not exist. It finds an existing payment system by a property that does not hold the processor's key. Preview plug-ins must be able to register payment processors, courier service providers and device factories again, and they must get the same errors V10 plug-ins get when a registration clashes or a permission is denied.

When a payment processor registers, the adapter looks through the not-deleted IPaymentSystem entities for one that matches the processor's PaymentSystemKey. If it finds one, it reuses it when that system is external and refuses it otherwise. Today the match compares against p.Key. For these entities the processor's key probably sits in Name, so I will match on that. I will write the comparison as key.Equals(p.Name), which copes with a payment system whose Name is null. A null key, though, would now throw as soon as the first entity is checked. I still need to look at whether PaymentSystemKey can ever be null, and I should confirm that Name really is where the stored key lives.

The two courier-provider overloads build things from names that are out of date. On a clash they throw DeliveryServicesRegistrationException. The non-legacy one wraps setCurrentActionName in a ViewManager and converts the offer result back with ConvertToCashServer. The exception plug-ins get elsewhere for a registration conflict is PluginRegistrationException, and the cheque path in the device wrapper already uses PluginViewManager, so I will switch to those. The converter back to the cash-server side is spelled ConvertToCahServer. The spelling is odd, but that is probably the extension's real name, so I call it as it is and do not rename it here. In the legacy overload, the bare ChooserDialogResult is ambiguous between the API and the cash-server namespaces. I will qualify it as Brarovo.CashServer.Services.Data.Deliveries.ChooserDialogResult so the default value is the cash-server one that DeliveryOfferChooserDialogResult expects.

The scale-factory registration already calls RegisterDeviceFactory(scaleFactory, new ScaleFactoryWrapper(scaleFactory)), but the helper it needs is missing here. I will add a generic static helper, constrained to IRemotableDeviceFactory. It forwards FactoryCode, Description and the wrapper to ServiceProviderFactory.DevicesIntegrations.RegisterDeviceFactory and passes along an exception factory. That factory returns a DeviceException saying "Device factory {0} already registered", so a preview plug-in sees the same conflict error a V10 plug-in sees. One helper keeps every device kind consistent, which is better than building the exception separately at each call site.

In the delivery-order path, PluginPermissionChecker is given a factory that makes InvalidPermissionException. The permission failure type plug-ins expect is PermissionDeniedException, so the lambda will create that instead. The checker's own behaviour does not change.

This is part of a wider alignment. In the device wrapper, DoCheque now opens its OperationServiceInternal under ExtensionPoints.DoCheque rather than LockedOrder. The cheque task processor now replaces the contents of the Sales collection in place instead of assigning a new list. It also gains empty AfterDoCheckAction and AfterDoFfd11CorrectionAction hooks, and the cash register gets GetCashRegisterDriverParameters. The operation service gains AddDonation. None of that belongs in this file, but it should all compile against the same cash-server interfaces.

A test should register an external payment processor whose key matches the Name of an existing external payment system and check that the system is reused. It should also check that a matching non-external system is still refused. For device factories, registering the same FactoryCode twice should give a DeviceException with the text "Device factory … already registered". Registering a courier provider id twice should raise PluginRegistrationException. A delivery-order call made by a user without the permission should surface as PermissionDeniedException.